Our scripted test user, the `User` helper, can only answer PIN prompts and message boxes. Some library code opens open and save file dialogs, for example when importing or exporting certificates. Tests that reach such a dialog cannot proceed unattended. The helper should be able to fill in a file name and confirm, or cancel, the same way it answers PINs.

Today the handler that reacts to each newly shown form records a description in Seen and looks for a control named "tbPin". It takes the next queued answer, or null if none is left. If there is a box and an answer, it types the answer and clicks "bOK". Otherwise, per the doc comment, it presses Cancel or closes a message box with OK. A file dialog has no "tbPin", so the handler cannot fill in a file name for it. I need to recognise file dialogs without relying on control names that I control.

What I can rely on is structure. The file-name field is probably an editable ComboBox, one with DropDownStyle DropDown, directly on the form. I match the exact type so that subclasses are not picked up. When such a field is found, I set its Text to the answer, or to empty for null. Then I click the button whose Text is "Open" or "Save", or "Cancel" when the answer is null. This branch goes ahead of the PIN branch. I also extend the doc comment. A test should load a certificate from a file through this path and also cancel a dialog.